In the private-zone "My data" area, customers still cannot save their LGPD consent choices for the contract, and they cannot ask for a report of the personal data they select. Those requests need to get to the backend, either sending the document by e-mail or making it available for download, so the consent-term and report-generation screens can work.

The user facade in the user region already follows one pattern for its service calls. Each one checks ValidateCountryParams and returns MinimalParamsResponse when the check fails. Otherwise it builds a request with a header from PrepareHeader and a body, then hands it to UserServiceDelegate.Instance. Nothing in that region saves consent terms or asks for a data report, so the new Android presenters have no business entry point to call. I add two methods in the same style, one taking a consent-term body and one taking a report body. Each sets body.codigoEmpresa to BusinessConstants.CODE_COMPANY so the presenters never have to know the company code. I am not giving them a separate HTTP path.

Alongside this I need the request and body models, two new constants naming the service operations, and delegate methods of the same name. Tests should check that a failed country check skips the delegate, and that codigoEmpresa is overwritten even when the caller already set it.